The all-initialized event on the AI design status result never fires if every treatment view model finishes initializing before FinishAssignment is called. The settled counter already passed the final value while Count still read 0, so nothing raises the event afterwards. Listeners then wait forever, and logs and statistics are never emitted. The event should fire exactly once, at the right moment, no matter whether models settle before or after assignment finishes.

Today FinishAssignment sets _assignmentFinished and copies the view-model list's count into _expectedCount. The settle path increments _initializeCallsSettled and compares the result with this.Count. Count stays 0 until FinishAssignment, so no increment that happens earlier can match. Once the count is set, those increments are already done. The existing comment even admits this: models that settle early never trigger OnAllInitialized. If all of them settle early, the event is lost.

The direct fix is to have FinishAssignment also check completion. After setting _expectedCount, if it is positive and the settled counter already equals it, FinishAssignment emits logs and statistics and raises the event. I'm not trying to change the settle path's ordering, because the settle path can't know the final count before assignment finishes. But now two places can see the final state: the last settling call and FinishAssignment. They race, and both could fire. So I'm adding an _allInitializedRaised flag, claimed with Interlocked.CompareExchange from 0 to 1, in both places. Whichever claims it first raises the event. I'm also publishing _expectedCount with Interlocked.Exchange and reading the counter with Volatile.Read, so the two threads see each other's writes. The _expectedCount > 0 guard keeps an empty assignment from counting as complete in FinishAssignment.

Tests should cover three cases. First, all models settle before FinishAssignment, and the event fires once. Second, models settle after it, and the event still fires once. Third, settling runs concurrently with FinishAssignment, and the event never fires twice.